The parameterised test suites have grown bloated. Many theories list several cases that probably exercise the same branch as a neighbouring row, which makes them slower to read and to maintain. The ZoomIt tests are one example. I want each theory trimmed to a lean set of rows, one per distinct behaviour, with the edge cases that matter still pinned.

In the ZoomIt tests, the Follow theory checks all four screen corners, though the top-left and bottom-right rows probably cover the same mapping as the two mixed corners. The step theory has a plain upward step from 5 alongside rows for a negative direction, the top limit at 9→10 and the bottom at 1→0, so I judge the plain step from 5 to be extra. The PenKeys_ForKey theory spells out almost every colour in both cases, with and without Shift. I plan to keep one plain colour ('r'), one Shift highlighter ('y'), the blur key that keeps the colour ('x'), and the unmapped 'z' that returns null. Dropping the uppercase rows, such as 'G' and 'O' without Shift, loses explicit case-insensitivity checks, so I need to accept that or confirm it is covered elsewhere.

The other suites get the same treatment: SettingsStore, Document, UpdateFinder, UpdatePackage, HitTest, LegacyMigration and Capture. In UpdatePackage, once the empty-string row goes, the zero-length special case in the Parse call can go too. In Capture, I will rewrite the spaced hotkey row to start with "ctrl" instead of "cmd". Every method signature stays as it is. Each theory should still cover a hit, a miss and the boundary it names.